The method that wipes cached files, history, cookies and downloads from the settings window is named as if it clears only some browser data. In fact it clears the whole shared profile through any website tab. The name should say that it clears profile browsing data, so readers and future edits don't misread its scope. Behaviour must not change.

Right now ClearSelectedBrowserData takes four flags: cached, history, cookies and downloads. It picks the first tab that isn't the chat page as its target. The comment there explains that every tab shares one profile, so clearing through any website tab affects the whole profile. The name only says "selected", and it hides that the effect reaches the whole profile. Other handlers in the partial class are also getting names that say what they handle. I'll rename this one ClearProfileBrowsingData and keep the signature and body as they are.

The only caller I know of is the clear button's handler in the settings UI. It disables the checkboxes and the button, awaits the method, sets the status text in clearOut, and re-enables the controls in the finally block. That call site needs the new name, and nothing else about it changes. Since ForgeBrowser is split across several partial files, I still need to search the project for other references to the old name before building. A test only needs to pin down that the button still clears the checked categories and that the controls come back enabled afterwards, including when an exception is thrown.